In the sign-editing dialog's OK handler in GameIO, the local holding the sign's ObjectBehaviour is named `sen`, which tells a reader nothing. It should get a descriptive name so the sync step is easier to follow, with no change in behaviour.

When OK is pressed and Sign is not null, the handler calls Sign.SetText(SignText). It then fetches the sign's ObjectBehaviour into a local called `sen`. If that component exists, it calls NetworkGame.SendObjectState with the object's ID and the text. Finally it clears SignText and navigates to GameState.Main. The name `sen` is unclear. It does not say that the value is the networked object behind the sign, so a reader has to trace GetComponent to understand what is being synced. I'll rename it to `signObject`, which ties it to Sign and to its role as an object with an ID.

This is only a rename. The null check stays, and so do the SendObjectState arguments, the order of SetText, and the reset and navigation. The variable is local to this block, so nothing else needs to change. Existing behaviour should be unaffected. A check that the OK path still sends the sign text with the object ID is enough.